After a free revive or a watched-video revive, the continue countdown in the game panel keeps running as if the player never revived, so its timeout can still fire mid-run. Reviving should reliably cancel the countdown.

When the continue panel opens, GamePanel sets isContinueTimer and starts ContinueTimer as a coroutine from a fresh enumerator. Both revive paths, free and video, then call StopCoroutine(ContinueTimer()). That builds a second, unrelated enumerator, so Unity has nothing matching to stop, and the original countdown runs on. The isContinue flag is set right after, but whatever the timer does on expiry probably still runs and ends the run or hides the panel.

I could keep the Coroutine handle returned by StartCoroutine and stop that. Instead I'll start and stop by the name "ContinueTimer", which matches how EndDriftAddSpeed and DelayShowCancel are handled elsewhere. ContinueTimer takes no arguments, so the string form works. Stopping by name cancels every ContinueTimer on this component, which is what we want here. A test should open the continue panel, revive partway through the countdown by each path, and confirm the countdown's expiry never fires afterward.